The company-flags lookup in the customer movement command service no longer lines up with how the shared row reader takes query parameters. It should build and read the company's flags by id exactly as before, since related-movement commands depend on those flags.

Right now the command service opens a company connection and reads three flags from dbo.Sirketler for the active company. It passes the @id parameter to SqlRowReader.Read as a target-typed `new("@id", Menu.AktifSirket.Id)`. The shared data helpers are being aligned around one calling style. In the same pass the store's log call moves to a `ct:` argument and the `Atomic` calls get an explicit `<object>`. The reader's trailing parameters probably now expect name/value tuples. That leaves this call site in the wrong form, and it should simply be written as the tuple `("@id", Menu.AktifSirket.Id)`.

I don't want to wrap a provider parameter object or go back to a different overload. The tuple is the form the reader expects now, so one small edit keeps this site in step. The SQL text, the timeout, the `SingleOrDefault` with its throw of ErpAccessDeniedException, and the `is true` handling of null flags all stay the same. Other callers of SqlRowReader.Read that still use the old form need a look too. A test should pin down two things: the flags are read for the active company's id, and a missing company row is still denied instead of treated as default flags.